In the project template wizard, the private helper that `RunStarted` calls to fill per-version placeholders into the replacements dictionary has a name that suggests it only checks the dictionary. That misleads anyone reading or maintaining the wizard. The name should say what it really does: add entries.

`RunStarted` gets the target Windows Phone version from `newProjectConfigurator.GetTargetWPVersion()` and passes it, together with the replacements dictionary, to a private method called `ValidateReplacementsDictionary`. The method's own summary says it adds per-version project placeholders and that Add throws if a key is already present, so it must run once per dictionary. Nothing about it validates anything. It writes values such as the target framework profile and app platform version. A reader who trusts the name could assume it is side-effect free and call it again, which would throw.

I'm renaming it to `PopulateReplacementsDictionary` and updating the one call site in `RunStarted`. The method is private, so nothing outside the class can depend on the old name. Behaviour stays the same, including the once-per-dictionary constraint the summary already documents. This fits the naming cleanup going on in the helpers at the same time, such as the fixed `selctedFolderRelativePath` and `desiredProjectRefernece` spellings. Since this is only a rename, the existing template-generation tests should pass without any change to them.